Under Mono, the description boxes for building elements (in both the building form and the construction editor) and for measures lose or mix up text. When a user types a description, leaves the box and then picks another element or situation, the old element's description gets overwritten by the box's value. The image form already avoids this, but the other forms don't. Each element and each measure should keep exactly the description typed while it was shown, and the box should show the selected item's text.

In the image form I already have a private static helper, FjernBindinger, that works around Mono. It sets each binding's DataSourceUpdateMode and ControlUpdateMode to Never, then calls DataBindings.Clear. Mono's Clear leaves the removed binding hooked to the control, and when the control is left that binding keeps writing the control's value into the object it was made for. The element description box in the building form and in the Støybygg_3 construction editor, and the four measure fields (tiltak_SituasjonsBeskrivelseTextBox, tiltak_txtDatoTiltak, tiltak_txtOrigBeregning, tiltak_txtPrognoseÅr), still call DataBindings.Clear directly. So a stale binding pushes the new element's text back into the previous element.

Copying the helper into each form would spread the same fix in four places. So I'm moving it into CU in CommonUtils as a public static method with a more general comment: "the object it was made for", not "the picture". The image form calls CU.FjernBindinger, and the other forms replace every bare Clear with it. That includes the catch branches and the no-row branches that empty and disable the box. The Støybygg_3 form uses the fully qualified CommonUtils.CU name. The measure code only clears when the selected measure actually changes or is null, because the box's own write comes back through there. Switching to the helper leaves that guard alone.

Tests should follow a real user. Select row 0, focus the box, type "Besk A", and move focus back to the grid. Then do the same with "Besk B" on row 1. Go back to row 0 and check that the elements hold "Besk A" and "Besk B" and that the box shows "Besk A". For measures, add one per situation, type a description in each, return to situation 0, and check both descriptions and the box text. The focus-leaving step matters, because that is when Mono's leftover binding writes.